The static singleton accessors on DailyMission, UIManager and SplashScreenLoading are misspelled as "_instace". GameController and MileStone already spell their accessor correctly. Every script that reaches these managers, including the daily challenge claim button, must repeat the typo. This makes the code harder to search, easy to get wrong when adding new callers, and inconsistent from one manager to the next. All three accessors should use the correct spelling that GameController and MileStone use, and every caller should be updated to match. Gameplay, mission tracking and reward claiming should behave exactly as before.

The daily challenge claim script reaches into DailyMission through its static singleton for several things. It reads MySelectmMissionNo to build the "mission<id>" PlayerPrefs key. It uses filler1_1, filler1_2, filler2_1 and filler2_2 to fix up the progress labels and fill amounts. It toggles EarningMoneyTextObject and its Animator around the 50 gold claim. Every one of those accesses goes through DailyMission._instace. GameController and HitBoxBehavior use the same misspelled field, and they also reach UIManager._instace. SplashScreenLoading has its own _instace as well. Meanwhile GameController._instance and MileStone._instance are spelled correctly, and this script already uses MileStone._instance in the same coroutine that uses DailyMission._instace. Mixing the two spellings in one method is exactly the confusion I want to remove.

The cause is a typo in the static field declarations. The static field is declared as _instace in DailyMission, UIManager and SplashScreenLoading, and it is assigned in DailyMission's Awake, UIManager's Start and SplashScreenLoading's Awake. Every caller copied the spelling. Fixing the declaration alone would break compilation everywhere, so I need to fix the declarations, the assignments and all call sites together.

I considered keeping the old field and adding a correctly spelled property that forwards to it. That would let callers migrate gradually. But it leaves two names for the same thing, which is the inconsistency I'm trying to get rid of. These are plain public static fields with no wrapping logic, so a direct rename is simpler. The compiler will flag any reference I miss. I'm keeping the change purely mechanical: no logic, ordering or initialization timing moves. In particular, UIManager still assigns its instance in Start rather than Awake, and I update its summary comment so the name it mentions matches. I'm also not renaming MySelectmMissionNo, even though its spelling is odd. It is a public instance field whose first two elements are expected to exist from the Inspector. Renaming it would risk losing serialized values, which makes it a different kind of change from renaming a static field.

Static fields are not serialized by Unity, so no scene or prefab data refers to the old name. That is why this rename should not need any asset changes. What still needs a look is anything that refers to the name as a string, such as a reflection lookup or a text search in tooling. I'll search the project for the string "_instace" after the rename. I'll also check the files not covered here, such as MileStone and any other mission or UI scripts, for remaining references to DailyMission, UIManager or SplashScreenLoading through the old name.

In this script, the two Start branches must behave exactly as before. The unclaimed-but-done branch and the already-claimed branch each rewrite a "0/N" label to "N/N" and set both fill amounts to 1 for slots 1 and 2. The claim path still adds 50 to TotalGold, shows "+50 ", and sets both "Reward" and "Rewarded" flags. The coroutine still hides the earning popup and disables its Animator after MileStone's clip length. Only the identifier through which DailyMission is reached changes.

For verification, the project must compile cleanly with no remaining "_instace" anywhere. A play-mode check should confirm that DailyMission._instance points at the live DailyMission after its Awake, and that a claim on a completed mission still credits 50 gold and flips the claimed image. A test should also confirm that the "0/5" label in slot 1 or 2 is still shown full. Pause and escape in GameController should still refresh DailyMission, and power pickups should still reach UIManager through the renamed accessor.